When a barcode help column's filter value contains a semicolon, the filter breaks. Splitting on ';' cuts the value apart, so the dialog, the filtering and the button tooltip all show it wrongly. Values with ';' or '%' should come back exactly as the user typed them.

A filter is stored as fields separated and ended by ';', for example "Uguale;A;or;Uguale;B;". The tooltip on the column's filter button shows it by replacing every ';' with a space. If a typed value contains its own ';', the split in the dialog and in the input manager yields extra pieces. I am escaping a value's ';' as "%3B" and '%' as "%25" when the dialog's OK builds the string. The dialog gets a static reader that undoes the escaping, so that splitting on ';' keeps each value whole. I prefer this to switching to another separator, because the stored filter keeps its form and the parsers keep splitting on ';'.

In the tooltip, the field separators still need to become spaces. Only after that should the value's escapes be decoded, or a decoded ';' would turn into a space as well. So I replace ';' first and then call BarchelpFilterDialog.FilterValue on the result. A value that contains a literal "%3B" has its '%' escaped first, so decoding gives it back unchanged. Tests should check a round trip of values with ';', '%' and a literal "%3B" through the dialog, the filtering and the tooltip text.